The grid-header translation helper lives only in the Comm module's globals, so Customizing and Verwaltung cannot reuse it without pulling in Comm-specific code. It should be shareable across all three projects, behave exactly as it does now, and keep its current name and signature.

Today dgvUeberSetz sits in globalComm. It builds a ResourceManager named zusatz plus ".ZENVATO.ObsaNor.Datenfelder" from Form1's assembly. For each column it sets HeaderText to the resource string keyed by the lowercased column name. Nothing in it depends on Comm, but because it lives in globalComm, any project that wants it has to link the whole module. I could copy the routine into each project, but then three copies drift apart. So I'm moving it into its own small module that the projects can all link as a file.

The body and signature stay identical, so callers that use the unqualified name keep working. Calls written as globalComm.dgvUeberSetz would break and still need a search. A project must not end up with both the old and new definitions, or the name becomes ambiguous. Every linking project also needs its own Form1 type, because the resource lookup is anchored to it. Building each linking project is probably the main check here.